When a Lua module isn't under the Lua folder as a .lua.txt file, our custom loader crashes with FileNotFoundException. It should report "not found" instead, so require can fall through to the other loaders and find the module elsewhere.

MyLoader builds the file name as Application.dataPath + "/Lua/" + path + ".lua.txt" and checks File.Exists. When the check fails, it only does Debug.Log("NotExist") and then falls through to File.ReadAllText anyway. That call throws FileNotFoundException for any module this loader doesn't own, so require never gets to try the other loaders. In the else branch I'll return null right after the log, which is how a custom loader tells require it has nothing. I'll keep the log, and the success path stays exactly as it is: read the text and UTF-8 encode it.

I'll also update the comment above the method so it describes the null result instead of the throw. A test should require one module that exists under Lua/ and get its bytes. It should then require one that exists only in another loader's location and check that it loads without an exception. Probably worth a look: whether anything else relied on the exception as a failure signal.